The WiringOfReality reducer, along with its EtSigned and EvEtSigned variants, should build cleanly and reject a bad MdnReducerS1 with a clear ArgumentException. Today its validation refers to the exception type in a way that probably does not resolve, so the script can fail to load.

Validate in WiringOfReality throws when MdnReducerS1 is not positive or not a whole number, because s1 is later cast to int as the LoopLnA count. The throw uses the bare name ArgumentException. The rest of the file names types with full qualification, such as Lanralor.Dependz.IFluonConfiguration, so the file probably has no `using System;` and the name does not resolve. The sibling reducers WiringOfRealityEtSigned and WiringOfRealityEvEtSigned have the same line and need the same fix. The newer scripts avoid this by importing System at the top.

I could add a using directive, but writing System.ArgumentException matches how this file already spells out types, and it touches only the one line. The condition and the message text stay exactly as they are. A test should check that the script compiles. It should also check that Validate throws ArgumentException for s1 = 0, for a negative value and for a fractional value such as 2.5, and accepts a positive integer.